The self-updater hides its failures. A package that fails to download can still end up listed, and the sync is reported as updated. A package that downloads but cannot be started does the same, and nothing is logged. Leftover UpdateList.xml is looked for in the current directory, not the work folder, and earlier package names linger between attempts. The timer also queries the server while work is running. Failures should report false, get logged and let the sync continue.

Today UpdateApplication checks for and deletes "UpdateList.xml" by bare name, which resolves against the process's current directory rather than the work folder that Combine builds every other path from. It never clears _updateFiles, so names from an earlier attempt stay in the list. Each package is fetched with DownloadFileAsync and a busy-wait on IsBusy. An HTTP error then only reaches ad_UpdateCompleted, whose error branch is empty, so the flow carries on as if the download worked. The catch around starting the update is also empty. Updated is probably set to true before the start and never reset, so the existing test had to reset it through reflection.

I'll wrap the file name in Combine and clear _updateFiles at the start. I'll use DownloadFileTaskAsync with GetAwaiter().GetResult() so a failed download throws into the surrounding handler, which probably also keeps UpdateList.xml from being written. I keep the IsBusy wait, which should then return at once. The error branch of the completion handler and the start-failure catch both set Updated to false. The catch also logs the path and the message through LogHelper. In TimerElapsed I check InWork before UpdateAvaliable, so a busy sync does not trigger the network check. The test should serve a missing package and expect false with no UpdateList.xml in the work folder. It should also serve a non-executable package and expect false, with the package still downloaded.